The paint handler that draws the splash screen is hard to read. Its locals carry generic names like a numbered pen, brush, font, string, size and position, so it is hard to tell which values belong to the title and which to the subtitle, or what the red rectangle is for. It also has a cast that adds nothing. I want the handler rewritten to say what each value means, so the layout logic can be followed and safely changed later. The splash must look exactly the same as it does today, pixel for pixel.

The handler sets the wait cursor and takes the form from `sender`. It then draws a black border around the client rectangle. It measures the "SketchPad v1.0" title in a 36-point bold font and centres it in the client area. It builds a rectangle at that spot, inflates it by `s_padding`, and makes it taller by the subtitle's measured height. That rectangle is drawn in red. Finally it draws the title, then the subtitle ("Using the Entity Framework" or "Using LINQ to SQL", depending on `_usingEF`) just below the title and indented by `s_padding`. The logic is sound. The trouble is that it reads as `pen`/`pen2`, `font`/`font2`, `brush`/`brush2`, `text`/`text2`, `sizeF`/`sizeF2` and `num`/`num2`. Nothing says which is the title and which is the subtitle, so the existing comments have to do all the explaining.

I will rename each local after its role, leaving the structure alone: `form`, `borderPen` and `framePen`, `titleFont` and `subtitleFont`, `titleBrush` and `subtitleBrush`, `title` and `subtitle`, `titleSize` and `subtitleSize`, `titleX` and `titleY`, and `frame` for the red rectangle. I could also pull the layout maths into a helper or into named constants for the font sizes. That would spread a small, self-contained method across more places and make the change riskier to review, though, so I'll keep it to renaming. The comments already describe the centring, the inflation and the downward extension. With names that match them, they read naturally, so they can stay as they are.

The one change beyond renaming is dropping the `(Double)` cast in the centring expressions. I need to confirm it doesn't change the output. `ClientRectangle.Width` is an int and `titleSize.Width` is a float, so the subtraction is done in float. Widening that float result to double afterwards adds no precision, and dividing by 2 is exact in both types. `Convert.ToInt32` rounds half to even for both float and double, so a result like 172.5 lands on the same integer either way. The computed `titleX` and `titleY` should therefore be identical, and so should everything drawn from them.

The `using` blocks keep disposing the same pens, fonts and brushes in the same order. The colours, font sizes, strings and the `_usingEF` choice are untouched. Nothing outside this method refers to these locals, so no other code needs to change. The cursor behaviour at the top of the handler stays as it is.

A test should pin down that the rendering is unchanged. The most direct check is to render the splash for both values of `_usingEF` before and after, and compare the bitmaps. Failing that, a check of the layout numbers would do. For a given client size and measured title size, it should confirm the title origin, the frame's inflated bounds, the added subtitle height, and the subtitle's offset by `s_padding`. A case where the centring difference is odd is worth including, so that the half-to-even rounding is covered.